Converting an HdrIntensity to a WPF Color gives wrong greys when intensity or alpha falls outside 0..1, which HDR values can. Bright values should come out as full white or full alpha, not wrapped or garbage bytes. The doc comment should describe the new behaviour.

Right now ToColor multiplies A and I by 255 and casts straight to byte, and its comment openly says values outside 0..1 are not clamped. An HDR intensity above 1 gives a product above 255. Casting that double to byte does not saturate, so an over-bright light can show as a dim or random grey in the UI. Negative inputs have the same problem. I'll clamp each channel to 0..1 before scaling, in one small helper. The cast appears four times, so a helper avoids repeating the Min/Max. Truncation stays as it is, so 0.5 still maps to 127, not 128. The summary comment changes to say values are clamped.

The design-time editing code in Sympholight.Main does the same intensity.I * 255 and intensity.A * 255 casts for its physical channel adapters. Those need at least an upper clamp at 1.0 in the same pass. Whether they also need a lower bound still needs a look.

Tests should cover I = 2.0 and A = 1.5 giving 255, I = -0.5 giving 0, and 0.5 giving 127 on all three colour channels.